Opening pages through the agent's browse helper breaks in several ways. If there is no sign-on yet, Browse throws instead of simply not using Windows authentication, and the overload that takes a browser throws too. When a ticket is added to a url that has no query string, the result has "&ticket=" with no "?". The rebuilt url also loses a non-default port. Finally, the trace messages for launching and browsing with SynapseVX write out the full launch parameters, and those parameters should not appear in trace output. Browsing should work without a sign-on and should keep the url intact.

Right now the single-argument `Browse(url)` casts `agent.EnterpriseSession` to `IEnterpriseSessionInternal` and reads `UsingWinAuth` off its `SignOn` with no null check. The comment there even says this throws when there is no sign-on, unlike `Launch`. The overload that takes a browser has the same problem: it reads `SignOn.AccessToken` whenever `LoginClientWithAgentUser` is set. I'll add a `SignOn != null` guard to both expressions. A missing sign-on then simply means no Windows authentication and no SynapseVX ticket, and the caller still gets a browser. Treating "no sign-on" as "not authenticated" seems the right meaning, rather than wrapping the calls in try/catch or throwing a clearer exception.

The ticket branch appends "&ticket=" to `uri.Query` no matter what. `Uri.Query` is empty when the url has no query, and in that case the rebuilt path ends in "&ticket=…" with no "?". I'll choose the separator based on whether `query` is empty. I'm leaving the `IndexOf("ticket=")` check alone, so a url that already carries a ticket still does not get a second one. I'll rewrite the comment above the block so it describes the new behaviour and not the old quirk.

The path is rebuilt from `uri.Scheme + "://" + uri.Host + uri.LocalPath + query`. `Host` has no port, so anything like a dev server on a custom port gets redirected to the default port. `LocalPath` is unescaped, so percent-encoded segments get decoded before they go to the browser. I'll switch to `uri.Authority` and `uri.AbsolutePath`. `Authority` keeps an explicit non-default port and still leaves out a default one. `AbsolutePath` keeps the escaping. The fragment is still dropped, so I'll change the comment to say that only the fragment is lost. Preserving `#…` would be a separate choice.

For tracing, both the `Launch` SynapseVX path and the `Browse` SynapseVX path log `launchPath + " " + launchParams`. The parameters probably carry the rebuilt url, which can now include the ticket. I'll log only `launchPath`. `Process.Start` still gets the parameters unchanged. Whatever builds `launchParams` is probably worth a quick look to confirm that nothing else echoes it out.

Tests should cover several things. `Browse(url)` with a null `SignOn` should return without throwing. With `LoginClientWithAgentUser` on and no sign-on, no ticket should be appended. A url with no query plus a ticket should yield "?ticket=". A url that has an existing query should get "&ticket=" appended. A url on an explicit port should keep that port in the path passed on. An escaped path segment should stay escaped. A url that already contains "ticket=" should not get a second ticket.